Starting a storyboard on a target does nothing visible. Start creates and registers a state for the object, but the animation never runs. The timeline properties are never moved toward their end values. Subscribers to Completed and TimelineChanged are never called, even though both events can be subscribed to. Calling Start should actually run the animation, and both events should reach their subscribers. Without that, any control that relies on storyboard animations stays frozen, and callers cannot react when an animation ends.

Right now Start replaces any existing state for the target. It sets the owner and target on the new state and stores it in the states dictionary, then returns without ever running it. OnCompleted and OnTimelineChanged are virtual methods with empty bodies. The Completed and TimelineChanged events store handlers in the completed and timelineChanged fields, but those handlers are never invoked. So even a state that ran would report nothing.

I'll have Start call state.Begin() once the state is registered. That way Begin can rely on the owner and target being set, and the dictionary entry exists before the first tick. Begin records the start values, adds its TimelineChildren entries and starts a WinForms timer. Because of that timer, ticks run on the thread that called Start, and tests need to pump the message loop.

The two On methods will copy the delegate into a local and invoke it if it is non-null, the usual raise pattern. Overrides keep working, and callers that don't subscribe pay nothing. I'll also update the OnTimelineChanged doc and the header comment so they match the new behaviour.

Tests should pin down four things:
- A short run raises Completed with the target and leaves the end values in place.
- TimelineChanged fires more than once during the run.
- Stop restores the start values.
- SetCurrentTime applies the interpolated value, and Remove strips the children from every timeline.